On Form9, picking a category in the Option1 group does nothing to the dependent choices. Category 0 permits only profile Y and straightness C, yet X, B and A stay selectable. Picking category 0 should limit the choices to those. Any other category should make every choice available again. This prevents orders with combinations that are not allowed.

Right now Option1_CheckedChanged returns early unless the sender is checked, then gets the index with Option1.GetIndex. The Select Case has empty branches for Case 0 and Case Else, so the Option5 array never reacts. Option5 is one control array across several frames. Indexes 0 and 1 are profile X and Y, and 2, 3 and 6 are straightness C, B and A. For category 0 I disable Option5(0), 3 and 6, and check 1 and 2. A disabled button could still be checked, so checking Y and C explicitly makes sure no forbidden value is left selected.

In the Else branch I enable those three again and reset to Y and C, so every category change starts from the same defaults. I am not trying to remember earlier picks, because the simple reset is predictable. Checking inside Option5 fires its own handlers, so those probably need a look in case they have side effects. A test should select category 0 and confirm that X, B and A are disabled and Y and C are checked. It should then select another category and confirm all five are enabled.